The IPC message types have names that are inconsistent and sometimes misleading. The template change notices published for a workspace use TemplateAdd, TemplateDelete and TemplateUpdate, which read like commands, not events that already happened. The message type names should follow one clear convention across all processes, so that senders and listeners agree and the message flow is easy to follow.

This file queues template change notices into _templateChangeEvents. Each entry pairs an IpcMessageType with a tuple. For an added or updated template, the tuple holds the workspace folder path and the TemplateInfoDTO. For a deletion, it holds the workspace folder path and the file path. The types in use are TemplateAdd, TemplateDelete and TemplateUpdate. Their imperative form suggests a request, yet these are notifications of something already done. The rename going on elsewhere gives some requests and responses a Request or Response/Success suffix, but it gives no events past-tense names. So I rename these to TemplateAdded, TemplateDeleted and TemplateChanged. Update becomes Changed, not Updated, which probably matches the naming used by whatever consumes them.

The payloads and the guard conditions stay exactly as they are. Only the enum member changes. Each listener that registers for the old names has to be switched to the new ones, or the notices will arrive and be silently ignored. I still need to check those listeners. A test should confirm that the add, delete and change calls each queue the new message type with the same tuple shape as before.